The test helper that builds PDFs with compressed object streams and cross-reference streams carries its own hand-rolled zlib encoder: a two-byte header, a .NET DeflateStream body and a manually computed Adler-32 trailer. This duplicates compression logic the library already has, and it is easy to get subtly wrong. Fixtures that disagree with the library's own Flate handling would make failures hard to interpret. The test fixture generator should produce its FlateDecode streams the same way the PDF library does, so the tests exercise the reader rather than a private encoder.

The fixture builder in CaltaLio.Tests writes an object stream (/Type /ObjStm) holding the header of object numbers and offsets followed by the body, and then a /Type /XRef stream whose rows use /W [1 4 1]. Both carry /Filter /FlateDecode. Both payloads currently go through a private Deflate helper. It emits 0x78 0x9C, runs System.IO.Compression.DeflateStream over the data with the stream left open, and then appends a big-endian Adler-32 computed in a loop modulo 65521. That works, but it is one more piece of code in the tests that has to be right for any test to mean anything. It also needs its own review and pulls in System.IO.Compression only for this purpose.

I call iTextSharp.text.pdf.PdfFilters.FlateEncode for both streams and delete the helper together with the now-unused using directive. The encoder then matches the one the library pairs with its decoder, so a mismatch in zlib framing can't be the reason a test passes or fails. I use the fully qualified name rather than adding a using. This keeps the change small and makes it plain where the encoding comes from. Before settling on this I still need to check that PdfFilters and FlateEncode are accessible from the test assembly under that name and take a byte array. Everything around the calls stays as it is. /Length is still taken from the encoded array's length, and the offsets and startxref bookkeeping are unchanged.

The existing tests that open these generated files should still pass unchanged. It would help to pin down that FlateDecode of the generated ObjStm and XRef data round-trips to the exact header-plus-body bytes and row bytes. The rows should include the compressed-entry rows that carry the index byte.